The example's menu labels carry "R1"–"R7" prefixes that are out of step with the entries. "R3" appears on both camera registration and camera recognition, and the numbering skips around. The labels should be just the plain demo names, so the menu reads cleanly without misleading numbers.

The method builds a Dictionary<string, Func<string>> that maps display labels to demo functions such as Ejeton, Dragonfly, CameraRegister and DeepGlint. Every label has a hand-written "Rn" prefix. Those prefixes have drifted: both camera entries are marked "R3", "R4 会员注册" sits before "R3 摄像头识别", and there is no R8 even though there are eight entries. Anyone reading the menu gets a numbering that means nothing.

I could renumber the entries, but hand-kept numbers will drift again whenever an entry is added or moved. The simpler fix is to drop the prefix and keep only the descriptive name. If the menu needs numbers, whatever renders it can probably generate them from position. Dictionary keys must stay unique, and the eight stripped names are all distinct, so construction still works. Whatever selects an entry by exact label text needs a look, though I expect it selects by index or by the displayed menu. A test should check that all eight keys are present and each maps to its original function.